The packet export window keeps its bound collection in a field called DataTransGroup. The name is unclear, uses a capitalised style that clashes with the project's other private fields, and says nothing about what the field holds: the packet groups the list box shows and the export reads from. Other windows and helpers are getting the same readability cleanup at the same time. The field should get a short, plain name in the usual private-field style, and the comment about the index mapping should use it too. Selection, select-all and export must behave exactly as they do now.

Today the window stores the ObservableCollection<PacketGroupL0> passed to its constructor in DataTransGroup and makes it the DataContext of PacketListBox. The select-all click handler, AllCheckBoxChecked and the export-selection code all null-check that field and loop over its Count. Each loop reads the row container for the item at the same index, finds its CheckBox with VisualTreeHelpers.FindDescendant, and when building the selection adds the group at that index. The only problem is the name. It is unclear, and its PascalCase style reads like a property, which is out of step with the camelCase private fields used elsewhere, such as isConfirm and packet in the sibling windows.

I am renaming it to groups. It describes the contents, and the window already says "Packet" everywhere. I could also wrap it in a property or read the collection back from PacketListBox.ItemsSource or DataContext instead of keeping a field. That would change behaviour, though, and add a cast, and this is meant to be a pure rename, so a plain private field stays.

Every use has to change in the same edit: the declaration, the constructor assignment and the DataContext binding, all three null checks, all three loop bounds, the selected = groups assignment when select-all is checked, and selected.Add(groups[i]). The comment explaining that index i addresses both the ListBox items and the collection also needs the new name, or it will point at something that no longer exists. The field is private, so nothing outside the class should reference it. A project-wide search is still cheap, and I will run one before committing. The null checks and the existing behaviour around rows whose containers are not generated stay exactly as they are. This is not the place to change them.

This is a compile-level change, so the build catches any missed reference. A behavioural check should confirm that the list still populates from the collection, that checking every row sets select-all, and that exporting with select-all checked returns the whole collection. With select-all unchecked, the export should return exactly the groups whose checkboxes are ticked, in list order.